The HUD code decides what to draw by comparing level goal types against bare integers such as 16, 17, 18, 19, 20 and 28. Nobody reading it can tell which game mode each number means, and the game mode classes and level logic repeat the same habit. A typo or a renumbered goal would fail silently. I want the HUD's goal-type checks to read as the goal they mean, such as the boss fight, timed yellow-ball rounds and world maps, and to match the rest of the codebase. On-screen behaviour should not change.

Today the HUD branches on raw goal-type integers. In DrawPlayerScore, a goal of 28 returns early. Goals 19, 16 and 18 print the balls-left count from the current game mode. The icon-drawing path mirrors this: it skips everything for 28 and uses the tennis-ball icon for 19, 16 and 18. The timer text appends a quote mark and pads the measured width by 5 only when goalType is 16. The title banner is suppressed for 17 and 20, and the comment there can only say "goal types 17 and 20" because there is no name to give.

Nothing here is broken at runtime. The problem is legibility and drift. Bare goal numbers like these appear in LevelObj (getGameModeUsesHealth, MultiplayerGoalType, IsWorldMap), in JelloBall's menu check, and in every GameMode constructor that assigns goalType. If one site is edited and another is not, nothing flags it. I am moving all of these to named constants on LevelObj so the HUD compares against the same symbols the game modes assign. The mapping is 28 as GOAL_DEFEAT_BOSS, 19 as GOAL_ALL_BALLS_HEALTH, 16 as GOAL_YELLOW_BALL_TIMED, 18 as GOAL_ALL_BALLS, 17 as GOAL_WORLD_MAP, 20 as GOAL_MP_WORLD_MAP and 21 as GOAL_MENU. GameModeTimedAllBalls assigning 16, GameModeWorldMap assigning 17 and GameModeWorldMapMP assigning 20 support these names.

An enum would be tidier, but goalType is an int field that is assigned and compared across many classes. It is probably also read from level data. Switching its type would spread well beyond this cleanup, so int constants keep every comparison identical while giving each one a name. Putting them on LevelObj fits, since LevelObj already owns GoalType() and the related predicates.

The main risk is mapping a number to the wrong constant, for example swapping 16 and 18, or 17 and 20. The banner condition is the one to watch: it excludes both the world map and the multiplayer world map, and the other story-campaign and launch-type checks must stay as they are. The early return for the boss goal must stay ahead of the balls-left branch. The comment above the banner check still talks about "goal types 17 and 20" and should probably be reworded to name the world-map goals. I should also look for any remaining bare goal numbers elsewhere in the HUD or game modes that this pass misses.

A test should check that each constant has the integer value its call sites used before, so existing saved or authored levels keep working. Beyond that, it should confirm that DrawPlayerScore shows the balls-left count for the three ball-count goals and nothing for the boss goal. It should confirm the quote mark appears only in the timed yellow-ball mode. Finally, it should confirm the title banner still stays off for both world-map goals in story mode.